The ColumnsControl source in the table editor's columns area imports namespaces it no longer uses. That adds noise and creates false dependencies on the common classes, properties, parser definitions and DbInformationModel. The file should import only what it needs, with no change in behaviour.

ColumnsControl currently has using directives for Quest.Toad.SqlServer.Common.Classes, Quest.Toad.SqlServer.Common.Properties, Quest.Toad.SqlServer.Trl.Parser.Definitions and ToadCore.DbInformationModel. The body of this partial class probably references nothing from them any more. That still needs a check across the whole partial class, including its designer half, because a using directive covers only its own file. If a type from one of these namespaces is still used somewhere in the file, the build will say so. The rest of the directives stay as they are, including the ones for Common, Doe.Base, Trl.Databases and Util.

This is part of a wider cleanup of stale usings across the plug-in, so other files get the same treatment. I am only deleting directives, not rewriting the class or moving it to other namespaces, so the edit stays mechanical and easy to review. Removing ToadCore.DbInformationModel leaves a blank line behind, which I leave in place. There is no runtime behaviour to test. What matters is that the project compiles cleanly with no new ambiguity between type names, since dropping a namespace can change which type an unqualified name resolves to.